Several job test classes each carry their own copy of the same polling loop. It retries a lookup every 100 ms for up to 20 seconds and then throws a timeout. One class also carries a private helper that taps a link and waits for a named script call. The copies already differ: some give no timeout message, others give one. The tests should share one polling helper and one script-waiting helper, with consistent timeout behaviour and optional context in the message, so fixes and tuning happen in one place.

In FormJobTests, a private static WaitFor(Func<string>) polls found() every 100 ms while less than 20000 ms has passed, returns the first non-null value, and otherwise throws TimeoutException("never came"). OpenForm, the PDF export check and WaitForScript all go through it. CommandCoinJobTests has an identical copy. QuizJobTests has a generic Wait<T> that throws a bare TimeoutException. SettingsJobTests inlines the loop and builds its own message. CourseJobTests has a Script helper that taps a link and matches function + "('...'" in the output lines. Nothing is wrong with any single copy. The problem is the duplication and the slight drift between them.

I'm putting a generic static Wait<T> on the LegacyApp fixture, because every job test already depends on it. It takes an optional Func<string> for the timeout text and falls back to "never came", so FormJobTests keeps the same message. The text is a delegate so that SettingsJobTests only builds its string on failure. I also treat false as "not yet", so boolean conditions can be polled. That is harmless for the string callers here, since they only ever return null or a string. The course Script helper moves to LegacyApp too, built on Wait, so QuizJobTests can reuse it for its Load helper.

In this file, the three call sites switch to LegacyApp.Wait and the local WaitFor goes away. Behaviour should stay the same: the same interval, the same limit and the same message. The other test classes change the same way. The existing tests are enough to confirm nothing regressed.